The call site that shows the simulator HUD leave confirmation no longer matches the helper's current named parameters, so the view does not compile. The call needs to agree with the helper again, keeping the same title, message text, HUD styles and button sound.

In the exit path, the view awaits FullRunLeaveDialog.ShowSimulatorHudLeaveAsync and passes the XamlRoot, a title, the message, the DLTHudContentDialogStyle and HudDialogButtonStyle resources, and a callback that plays soundManager.PlayLSKToggle. It passes them by name, as message, dialogStyle, primaryButtonStyle and playNavigationSound. The helper's parameters are probably now called body, hudDialogStyle, hudButtonStyle and onButtonPressed, so these names no longer bind. Named arguments give a compile error when the name is wrong. They do not shift values silently, so the fix is to rename the arguments and leave the values alone.

I keep named arguments and do not switch to positional ones. Positional calls would compile but could quietly swap the two Style arguments. The existing try/catch around the call stays as it is. Other callers of ShowSimulatorHudLeaveAsync probably need the same renames, so I still need to search for them. A test should check that the dialog gets the given title and body, that both styles are applied, and that the sound callback runs when a button is pressed.